When a scheduled mail send fails, the log entry shows "Failed:" followed by rsErr, which does not identify which send failed. The log should name the failed item, and successful sends should be counted toward the job's result so the summary reflects real outcomes.

In each of the three send loops in this file, a return status of -1 appends "Failed: " plus rsErr to sLogMessage. rsErr probably isn't the error from that send. When a send succeeds, the loop does nothing, so nResult never reflects how many mails actually went out. I want each failure line to carry sParamValue, the value identifying the recipient or item being processed, which makes the log useful for tracing. I also want every non-failure status to increment nResult. The sibling mail files are getting the same fix, using whatever per-call value their SendMail fills (sLogInfo, sMessageId).

The new branch is a plain else, not "== 1", so any status other than -1 counts as success. That's looser than the sibling files, which check for 1 explicitly. I still need to confirm that the only other return value here is success, and check how nResult is initialised and returned. A test should pin three things: one failing send logs its sParamValue, a batch with mixed outcomes yields the count of successes, and all three loops behave identically.